The spawners' path-selection loops compare `path_occupied` entries against a throwaway local set to true instead of testing the boolean directly. This is noisy and misleading to readers. Clean it up so the intent, to retry while the chosen path is occupied, reads plainly, with behaviour unchanged.

In `VehicleSpawner_script.Update` I declare `occupied_flag = true` on every frame, before the spawn condition is even checked. Its only use is the do-while that keeps drawing a random `path_select` while `path_occupied[path_select] == occupied_flag`. Comparing a bool to a constant true is the same as testing the bool itself. The extra local only makes a reader wonder whether the flag ever changes, and it never does. So I drop the local and loop on `path_occupied[path_select]` directly. The semantics are identical. That includes the existing risk that the loop never exits if every path is occupied, which this cleanup neither fixes nor worsens.

The same pattern appears in the sniper, aircraft and mech spawners, under the names `a` and `skip_select`. I'm making the same edit there, writing `!path_occupied[...]` in the break-style loops. Other spawners probably still need a look. No new test is needed beyond confirming that spawning still picks only free paths.